In the controller editing window, the numeric fields (node id, serial port, IP address parts, IP port, DNS port) often reject valid input. If I select an existing value and type a digit to replace it, or type or paste in the middle of a value, the entry is refused as if the text were added at the end. Pasting a very long string of digits can also make the window fail instead of just refusing the paste. Edits should be judged on the value the field would really hold afterwards. The window should also release its database connection when it closes.

Right now `Number_tb_PreviewTextInput` and `Number_tb_Pasting` build the candidate value as `tb.Text` plus the new text, so they always assume the caret is at the end and nothing is selected. With "255" fully selected in an IP part, typing "1" is checked as "2551" and blocked, even though the real result would be "1". Inserting in the middle has the same problem. I'll build the candidate the way the TextBox will: take `tb.Text`, remove `SelectionLength` characters at `SelectionStart`, and insert the typed or pasted text at `SelectionStart`. With no selection that is just an insert at the caret, so typing at the end behaves as before.

`IsNumber` calls `int.Parse` twice in every ranged case. The regex guard only rejects non-digit characters. A digits-only string longer than an int can hold gets through it, and `int.Parse` then throws an overflow exception. A paste makes that easy. An empty candidate would also throw. I'll parse once with `int.TryParse` and require it to succeed before the range checks. The upper bounds stay as they are: below 256 for NodeId and IP parts, below 100 for SerialPort, below 65536 for the ports. The default case keeps the digits-only regex test.

In the constructor I'll hook `Closed` to call `db.Dispose()`, so the context does not live past the window. I'll do the same in the other windows that hold a `db` field. The view model should probably also range-check the IP parts and not just require them, which needs its own test. For this window, the things to pin down are: replacing a full selection, inserting mid-value, and a long digit paste being refused without an exception.